In the delay manager, the public RemoveDelay and RemoveAtAll work on m_listDelay directly. Most of the class instead keeps its public methods as thin wrappers over private implementations. These two should follow the same layout, and their behaviour must not change.

Right now RemoveDelay calls m_listDelay.Remove(data) and RemoveAtAll calls m_listDelay.Clear(), each inside the public method. The rest of the class, for example the private __Update, puts the real work behind private double-underscore methods. The loader manager is being moved to that same split at the same time. The aim is one pattern for the framework's managers, so logic stays in private methods and the public surface is only a thin delegation layer.

I will add private __RemoveDelay and __RemoveAtAll, each with the current single line, and have the public methods call them. I'll place them after the add method and before __Update, so private helpers stay grouped together. Names and signatures stay the same, so no caller has to change. Removing an item that isn't in the list, or clearing an empty list, still does exactly what List does today. A test only needs to confirm that removal and clearing behave as before. ShowDelayLog is left alone.